Encrypting or decrypting a file with the utility's EncryptFile and DecryptFile methods fails when the configured Password is longer than eight characters: DES rejects the key and IV before any data is processed. Both methods should work with such a password, so a file encrypted by one can be restored exactly by the other.

Both EncryptFile and DecryptFile build a DESCryptoServiceProvider and assign ASCIIEncoding.ASCII.GetBytes(Password) directly to Key and IV. DES accepts only an 8-byte key and an 8-byte IV. If Password encodes to any other length, the assignment throws a CryptographicException, and nothing gets written or read. The variable is named tripleDES, but the provider is plain DES, so the 8-byte limit is the one that applies.

I'll derive both Key and IV from Password.Substring(0, 8) in both methods. Encryption and decryption must derive the same bytes, so they stay symmetric. I'm not switching to TripleDES or a derived-key scheme, because that would change the output format and reach well past this fix. ASCII encoding turns each character into one byte, even non-ASCII ones, so eight characters always give eight bytes. A Password shorter than eight characters would now throw ArgumentOutOfRangeException from Substring, so the value Password actually holds still needs a look. A test should encrypt a temporary file, decrypt it into another file, and assert the bytes match the original.